The query that loads a reference's pending amounts builds year-specific table names by appending the bare year id. It yields names like tCore_Refrn5 instead of tCore_Refrn_5, so it hits tables that do not exist. Pending references must load against the correct yearly tables.

When none is passed in, the method gets a database for the company, and it sets the suffix y to iYearId.ToString(). It then splices y directly after tCore_Refrn, tCore_Data and tCore_Header, including inside the subquery that sums mAmount and mBaseAmount into mPending and mPendingBase. Elsewhere, yearly tables are written as tCore_Rma_{year}, tCore_Batch_{year} and so on, with an underscore before the year. Without the underscore the names are wrong for every year, so the statement probably fails, or at best reads some other table.

The smallest fix is to make the suffix "_" + iYearId, so every concatenation in the string picks up the separator at once. I considered switching to FConvert.GetSuffix, which other code uses, but that takes a company id, not the year this method is given. I'd rather not change its inputs without checking what GetSuffix returns. A test should assert that the generated SQL references tCore_Refrn_{year}, tCore_Data_{year} and tCore_Header_{year}, in both the outer query and the subquery.